The password field used for non-ATG units still carries an old product name, while ATG units use a clearly named field. Every service dialog in the main form's key handling (login, part-number edit on F5, password change on F6, status on F7, and the calibration dialog) refers to that outdated name, and so does the F6 path that stores a changed password. The field should be renamed to match current product naming, consistent with the other identifier renames going on across the project. Nothing users see should change, including the stored "ARX" settings entry.

Right now each service dialog in the key handler picks its password the same way. It checks whether mytools.IsMadeInATG(TTG7000ProductKey) is true and passes ATGPassword if so, BRATADEXPassword otherwise. frmLogin, frmPN, frmPassword, frmStatus and frmFCalib all take the value through that same ternary. The F6 branch also writes back into the field. When frmPassword returns OK on the non-ATG side, it assigns txtNewPassword.Text to BRATADEXPassword. It then saves an encrypted copy to TTG7000SysSettingFile under the "Password" section, key "ARX".

There is nothing broken here. The problem is the name. BRATADEXPassword refers to a product label the codebase is moving away from, and other files are getting the same treatment, for example EVMENIA7000KernelVersion becoming TPGE7000KernelVersion in the status and error strings. I want the non-ATG password field to follow the new naming. Everywhere it is used, it becomes AFXPassword.

The repeated ternary is an obvious place for a small helper that returns the right password for the current unit. I am not doing that here. A rename should be a pure rename, so the review can confirm at a glance that behaviour is unchanged. Moving five call sites into a new method would mix a refactor into a naming change. That can happen separately if it is wanted. I also keep the ATG flag argument and the other arguments (WCFIPAddress and WCFPort for frmStatus) exactly as they are.

The settings key is the main thing to watch. The "ARX" key under "Password" stays as it is, and so does the passphrase argument to DataEncryptor.StringCipher.Encrypt. If either changed, a password already saved on an installed unit would no longer be found. The field's name has no link to what is on disk, so renaming it cannot break existing configurations. I also need to check that nothing looks up the field by name, through reflection, data binding or any serializer. That is probably not the case, but I will check before relying on the compiler alone.

The field is declared elsewhere, probably in another part of this partial class, and it needs the same rename. So does any code that loads it at startup, most likely by reading and decrypting the "ARX" value. That startup code has to assign to the new name, or the field will stay empty and every non-ATG dialog will get an empty password. A project-wide search for the old name should come back empty when I am done. Comments or log text that mention it should get a look too, so the naming stays consistent.

For testing, the build is the first check, because any reference I miss will fail to compile. After that, a test should confirm that on a non-ATG unit each dialog receives the value loaded from the "ARX" entry. It should also confirm that a password changed through F6 updates the in-memory field, writes to the same "ARX" key, and is what the next dialog receives. The ATG path should show that ATGPassword is still passed unchanged.